When a help circle joins a battle, the player who owns that circle is still treated as sitting the battle out, because they have no units in the contested circle. Their joined help forces should fight in the battle, and token state should also be set up for the battle being started.

When a battle starts, every player's per-battle flags are reset. With a battle present, isObserver becomes 0, and defeatedThisBattle is 0 only when b.players contains the player; everyone else gets 1. A help circle that joined (b.helpCircleJoined > 0) belongs to worldManager.lastBattleHelpPlayer, who probably is not in b.players. So that player is marked defeated and never fights. I plan to widen the condition so that player also counts, and only when the help circle actually joined. That is narrower than adding the helper to b.players, which other code probably reads as the set of contested-circle occupants and which I would need to check first.

I also plan to call manageTokens.PrepareForBattle(b) right after manageMatch.StartBattle(b), so token state gets set up for the new battle. Its behaviour when b is null still needs a look. A test should cover three cases. A help player whose circle joined gets defeatedThisBattle 0. The same player gets 1 when helpCircleJoined is 0. Players outside the battle still sit out.